Clean up some dead code in the merger. In the folder-copy routine, a `stores` collection variable is declared and released in the `finally` block but never assigned. There are also redundant qualifications: `Redemption.MAPIUtils` where the short name works, and a `(RDOSession)null` cast in the `GetStore` call. Make it tidier with no change in behaviour.

In the copy routine that walks `itemList`, I declare `RDOStores stores = null` next to the folder and item locals. The `finally` block passes it to `RedemptionHelper.ReleaseComObject`. Nothing in the method ever assigns it, so that release always receives null and does nothing useful. I'll drop both the declaration and the release. I'll keep the `destinationPath` release as it is. The same pattern turns up in `GetDefaultPstPath`, where an `RDOStore store` is only ever released, so I'll clean that up together with this. In `ItemListAdd`, `Redemption.MAPIUtils` can be just `MAPIUtils`, probably because the namespace is already imported. The variable is still assigned from `new MAPIUtilsClass()`.

The `(RDOSession)null` cast on the `GetStore` call only matters if `GetStore` has an overload where a bare null would be ambiguous. Before removing the cast I need to check `redemptionHelper`'s overloads. If more than one takes a reference type in that position, the call won't compile. I should also grep for any other `GetStore` overloads. No test is needed beyond a clean build and the existing merge runs behaving the same.